Closing the main window leaves too much undone. A search that was typed but never confirmed is lost, the list column widths are not written a final time, and open editors and reference windows stay open. Pending update downloads and the launcher handshake keep going. A drop into a folder should reload the listing, and a marquee drag still in progress must not carry over into items that a reload replaced. Toolbar buttons should show only while enabled. Window code also needs a short way to look up theme brushes.

The window already has separate cleanup routines for closing: CloseModelWebViewOnClosed, CloseModelThumbnailsOnClosed, CancelMediaExtractionOnClosed, CancelSimilarityJobsOnClosed, StopOperationTimerOnClosed, EndDragTargetsOnClosed and DisposeMouseInputOnClosed. Nothing ties them to the remaining work. The unconfirmed search text and the column widths are never saved at close. The child windows held in _editors and _referenceWindows outlive the main window. _updateLifetime is never cancelled, so update downloads and the launcher handshake continue after the window is gone. I want a few grouped Closed handlers that each own one concern: saving state, closing editors, closing reference windows, releasing input, and cancelling work. The existing routines stay as they are, and the grouped handlers simply call them.

Saving state has to come first. SaveSearchQuery and SaveColumnWidths read live controls, and they must do that before anything else is torn down. Each editor's own Closed handler removes it from _editors, so closing them while walking the list directly would change the collection mid-loop. I walk a copy made with ToArray, and do the same for _referenceWindows to be safe. Where these handlers get subscribed, and in what order relative to the others, still needs a look in the constructor. The order matters because saving depends on running first.

After a drop, the handler clears the cached folder size for the current path and then calls _vm.RefreshFolderAsync(), discarding the returned task. I switch this to _vm.Reload(), which is probably the view model's single entry point for replacing the listing. A reload swaps out every item, so a marquee still being dragged would go on selecting items that no longer exist. The marquee should stop when a reload starts. I am adding a method that calls StopMarquee for this. It still has to be wired to whatever reload-start notification the view model raises, and I need to check that such a hook exists.

For the toolbar, I want one shared handler for IsEnabled property changes that sets Visibility from IsEnabled. The alternative is a binding per button, which is more markup for the same rule. The handler casts the sender to Control, so it must only be registered on controls.

For brushes, ResourceBrush, ThemeBrush and StyleBrush already do the same resource lookup. Other window code calls Brush("…"), so I add one more alias with that name instead of rewriting those call sites.

Tests should check the following. Closing with several editors open closes all of them without a collection-modified error. Text typed in the search box but not confirmed ends up in the history after close. The column widths are written at close. A toolbar button collapses when disabled and reappears when enabled again. A reload during a marquee drag ends the marquee and leaves no stale selection behind.